The labels for the over-distance and over-time charges are swapped. The distance property displays "超過(時間)" (time) and the time property displays "超過(距離)" (distance), in both the 常駐便 and the 定期便 branch. Users see the wrong caption next to each amount and can misread or mis-enter charges. Each label should match its meaning.

Right now the branch that sets ServiceName and the Charter*Name captions gives CharterOverDistanceName the "(時間)" text and CharterOverTimeName the "(距離)" text. This happens in both the 常駐便 branch and the 定期便 branch. The property names make the intent clear: distance should read 距離 and time should read 時間. So the strings are just crossed, and the fix is to swap them in both branches, leaving the other captions alone.

I could instead rename the properties to fit the strings. That would be wrong, though, because whatever binds to CharterOverDistanceName probably relates to the distance-based amount. Renaming would push the same confusion onto every consumer. It's worth checking that nothing downstream quietly relies on the swapped text, such as a header lookup by string. A test should set each mode and assert that the distance property contains 距離 and the time property contains 時間.